The UI scripts carry leftover clutter: redundant casts, an unused local, inconsistent field naming and a hard-coded label. In the currency counter, the gem reads still carry redundant int casts. I want these cleaned up so the code is easier to read, with no change in what players see.

The counter reads PlayerData.Get.Currencies.Gems in three places, and each read has an explicit (int) cast. One sets mCurrencies when the counter subscribes to GemsUpdated. One computes the delta passed to PlayDropMedalFX. One supplies the target value for the UpdateTotal coroutine. These casts are probably redundant because Gems is likely already an int, or at least converts to int implicitly. The same cleanup is going on in the companion UI scripts, for example the TemporaryMedals reads in the game camera.

I plan only to drop the casts and keep the arithmetic and calls as they are. If the casts are redundant, behaviour stays the same and the compiler confirms it. If Gems turns out to be a wider type, the build fails instead of silently narrowing, and I want to find that out. The Medals branches may hold similar casts that still need a look. A check should confirm that the gem counter's start value, animated total and drop effect amount stay the same.